The screen-type and event checks in the SubForm code mix named constants with bare numbers. Screen types are written as 44, 45, 46, 48, 50, 77, 80, 34 and 23, event ids as 15, 75, 136, 137 and 138, and a soft key as 3. Most neighbouring checks already use names such as TYPE_GAMEROOM2_SELE_GUESTADD, so the bare numbers hide which screen or event a branch serves, and a renumbering could silently break them. All of these numbers should be replaced by their existing symbolic names, with no change in behaviour, across every SubForm part that uses them.

Right now the game-select drawing, the guest list builder and the key handling branch on plain integers. The title and header code checks `type == 44`, and the builder checks `type == 46 || type == 23`, `type == 45 || type == 77`, `type == 48`, `type == 50`, `type == 80` and `type == 34`. The back soft key is tested with `IsPushSoftLabel(3)`, and events run through `ExecEvent(138)`, `ExecEvent(75)`, `ExecEvent(136)`/`ExecEvent(137)` and `ExecEvent(15)`. Other checks in the same conditions already use names, for example `type == TYPE_GAMEROOM2_SELE_GUESTADD`, `type == TYPE_DEVEL_NV_SELE_GAME` and `type == TYPE_CLERK_MANAGE`, so each condition reads half-named and half-magic.

The cause is plain: constants for these values exist but were never used here. Types 44, 45, 46, 48, 50, 77, 80, 34 and 23 have names: TYPE_VACATION_P2_CAP_SELE_GAME, _SELE_G, _SELE_GADD, _FINISH_BONUS, TYPE_DEVEL_NV_SELE_DEVELOPER, TYPE_GAMEROOM2_SELE_GUEST, TYPE_GAMEROOM2_FINISH_BONUS, TYPE_TM_P3_CHARASELECT and TYPE_INFO_GUESTLIST. The soft key is AppData.SOFT_MODORU. The events are EVENT_JOINTERM_NOTEXIST, EVENT_TM_GUESTSELECT, EVENT_INIT_JOINTERM, EVENT_JOINTERM and EVENT_INVITEGUEST_NONE. Before each replacement I need to confirm in the constant declarations that the name maps to exactly the number it replaces. One wrong mapping would change behaviour silently, because the compiler cannot tell two ints apart.

I am keeping plain integer constants and swapping only the literal. Turning the types into an enum or a lookup table would touch the SubForm constructor, `type_` storage and every `new SubForm(...)` call. That is a much larger change, and it adds risk to what should be a readability-only edit. The same goes for restructuring the if/else chains into switches. I leave the branch order and conditions exactly as they are, including the empty branch for the parameter page.

Some edge cases need care. In the 136/137 pair the same constant goes to `CheckAlreadyEvent` and to the first `ExecEvent`, so both calls must get EVENT_INIT_JOINTERM. The else branch then gets EVENT_JOINTERM. The existing comments still say "event 138", "event 75", "types 45 and 77" and similar. I leave them, because they still describe the values correctly and help readers map old numbers, but they must not drift from the constants. The log message and the Chinese strings with their trailing `\0` stay untouched.

The same cleanup belongs in the other SubForm parts. The `_draw2` dispatch uses 44, 45, 46, 48, 50, 77, 80, 37, 47 and 57. The update code uses 34, 38, 48, 80, event 7 and the comment-event offset 76. The tournament update uses events 22 through 25 and 201/202, and the title menu indexes `softLabels_[6]`. I should sweep each of these so that no partial mix remains. For the 76 offset the base becomes EVENT_TM_GUEST_COMMENT, and the `+ tmJoinCommentId_` arithmetic stays, which assumes the comment events are still numbered consecutively. Other files may hold more literals, so those still need a look.

Because nothing should behave differently, a test should pin the mapping itself. It should assert that each constant equals the literal it replaced, for example TYPE_VACATION_P2_CAP_SELE_GAME == 44, AppData.SOFT_MODORU == 3 and AppData.EVENT_INVITEGUEST_NONE == 15. A behavioural check is also worth having. Building the guest list for type 45 or 77 should still append the -1 and -2 entries. An empty list for type 46 should still fire the invite-none event and pop. For type 34 with no entrants, the join-term-not-exist event should fire, and the first visit should pick the init join-term event over the repeat one.